In the jump-target search in NodeJumpScript, the offset from this node to each candidate empty node lives in a variable named `ditherVec`. The name says nothing about what the vector is, and someone reading the distance, direction, midpoint and shark-midpoint checks has to work it out. The variable should say plainly that it is the vector to the candidate node. Behavior must not change.

Inside the loop over `emptyNodes`, one vector is computed as the candidate node's position minus `transform.position`. It feeds everything else in the loop. Its magnitude is checked against `minimumJumpDistance` and `maximumJumpDistance`. Its normalized form is dotted against `lockedJumpDirection`, with a 0.9 threshold, when `lockJumpDirection` is set. Half of it is floored on x and y, and z is zeroed, to build `midpoint`. In the shark branch, `transform.position` plus half the vector is the point tested against each shark's collider bounds. The name `ditherVec` hints at dithering, which has nothing to do with any of this, so I'm renaming it `toNode` to match what it actually holds.

I'm keeping this a pure rename within the loop: the declaration, the `distance` and `checkDirection` uses, `midpoint`, and the shark bounds test. I'm not restructuring, for example by reusing `midpoint` in the shark check. That value is floored and has z set to 0, so swapping it in would change which sharks count as found. No other file refers to a loop-local variable, so nothing else needs updating. A test only has to confirm that `possibleJumps` and `sharkTargets` come out the same for a fixed layout of nodes and sharks, including a locked-direction case.